The runner scene no longer compiles. It still declares its music, sfx and vox channel categories with the old type name, but the audio manager now returns categories under a different type. The saved mute settings have to keep loading at scene start without any change in behaviour.

At startup `RunnerSceneController` fetches the "music", "sfx" and "vox" channel categories from `AudioManager.GetChannelCategory` and sets each `Volume` to 0 or 1 from the save data. The music volume follows `isMusicMute`, and the single `isSFXmute` flag is meant to cover both sfx and vox. The three local variables are still typed `AudioChannelCategory`. The audio system now exposes that concept as `AudioChannelCategoryDef`, so these declarations no longer match what `GetChannelCategory` returns.

The smallest fix is to retype the three locals to `AudioChannelCategoryDef` and leave the mute logic alone. I could use `var`, but the explicit type keeps the file consistent with its current style. I'm assuming `AudioChannelCategoryDef` still has a settable `Volume`; I need to check that before relying on it. Other callers of `GetChannelCategory` elsewhere in the project probably need the same edit. A test should confirm that the mute flags still drive each category's volume to 0 or 1 as they do now.